Every hand-written serializer in Message.Server casts the message to ProtoBuf.IExtensible before it appends or captures extension data. That covers both the Write methods and the default branch of each Read. Because of the cast, a message type that does not implement IExtensible still builds, and it only fails at run time the first time one of these paths runs. We want that mistake caught when the project is built instead. The round-trip behaviour must stay the same: unknown fields are captured on read and written back after the known fields.

Today each Write method writes its known fields and then calls ProtoWriter.AppendExtensionData with the message cast to ProtoBuf.IExtensible. Each Read does the same in its default branch. It creates the object if needed, notes it with ProtoReader.NoteObject, and then calls source.AppendExtensionData on the cast object. Examples in this file include PKS_ZC_QUEST_DAILY, PKS_ZC_QUEST_FAILED, PKS_ZC_QUEST_LIST, PKS_ZC_QUEST_NOTIFY and PKS_ZC_QUEST_REMOVE. The cast says what the call needs, but it also stops the compiler from checking it. An explicit reference cast to an interface is usually accepted, so a message class that forgot IExtensible compiles and then throws an InvalidCastException. It would do so on every write, or on the first unknown field during a read. Two comments elsewhere even say the cast throws when the interface is missing, which describes exactly the behaviour I want to get rid of.

The fix is to drop the cast and pass the object directly. The parameter is typed as IExtensible, so the implicit conversion only compiles when the static type implements the interface. A missing implementation then becomes a build error at the call site instead of a failure during play. For types that already implement IExtensible, nothing changes at run time. The same object reaches the same method, and the extension data is still appended after the known fields.

I could instead keep a runtime check, for example an "as" conversion with a null test that skips the append. I reject that, because it would quietly drop unknown fields for a misdeclared type. That is worse than throwing, since round-trip preservation is the whole point of these calls. Adding run-time reflection checks would also only move the failure around instead of removing it. The implicit conversion costs nothing and fails at the earliest possible point.

On edge cases: in the Read default branches the object is always created before the call when it was null, so removing the cast does not change how nulls are handled. I still need to check whether AppendExtensionData has other overloads that an uncast argument could bind to differently. I expect only the IExtensible one, but I want to confirm overload resolution doesn't pick something unexpected. If any message type really lacks IExtensible, the build will now say so, and the right answer is to add the interface to that type, not to put the cast back.

This file is not the only one. The same cast appears in the other serializer files: the JJC, CHAR_ALL_INFO and SKILL_INFO serializers, and several others, on both the reader and writer side. All of them need the same change so the guarantee holds across the project, and I will search for any remaining "(ProtoBuf.IExtensible)" or "(global::ProtoBuf.IExtensible)" casts. Comments that describe the cast as throwing at run time must be rewritten to say the type must implement IExtensible for the call to compile.

For tests, the important thing to pin down is that behaviour did not change. A message read from a stream containing a field number that Read does not know should keep that field and write it back after the known fields. Round-tripping it should produce the unknown data unchanged. A reflection-based test that asserts every serialized message type implements IExtensible would also be worth adding, because it documents the requirement the compiler now enforces.